The attachment amendment validators name island types inconsistently: Spreadsheet, SPREADSHEET and Xls for spreadsheets, Island and LEX for documents. The validator for an amendment that turns a regular attachment into a spreadsheet island has to match the island type that is actually in use, so that it recognises the right pairs again.

Today this validator's Validate checks two things. The source must be a regular attachment, per IsAttachment. The amendment must be an island of type IslandTypeValues.Spreadsheet. The same idea is spelled several ways across sibling validators and the shared base: Spreadsheet, SPREADSHEET and Xls for spreadsheets, Island and LEX for documents. The base class's IsAttachment now excludes Docx and EXCEL islands. So spreadsheet islands are probably meant to be referred to only as EXCEL from here on. I'm switching this check to IslandTypeValues.EXCEL so it agrees with IsAttachment and the other spreadsheet validators. That is better than keeping a parallel alias.

I'm also adding a using for System, as the sibling file does. The logic is otherwise unchanged: both conditions still have to hold. A test should confirm two cases. A plain zalacznik source with an EXCEL island amendment validates as true. A Docx island amendment validates as false.